DataBaseFactory does not pick up the connection string from the project's config file. It takes the first entry, and that can be one inherited from machine.config, such as a local default. The factory should use the connection the project itself declares, so it reaches the intended database with the right provider.

Right now the DataBaseFactory constructor reads ConfigurationManager.ConnectionStrings[0] for both the connection string and the ProviderName. That collection merges entries from machine.config ahead of the application's own. So index zero is often an inherited entry rather than the one in our config file. Then _provider is either wrong or fails the non-empty check that throws "Debe establecer el providerName en la cadena de conexión". The test helper does the same thing with index 0. There I can simply ask for "RestObvaria" by name.

For the factory I don't want to hard-code a name, because it is generic. Instead I'll take the first ConnectionStringSettings whose ElementInformation.IsPresent is true, meaning it is declared in the project's own file. I'll leave a comment saying why. If no such entry exists, First throws. I accept that, since the factory can't work without one anyway. A test should confirm that the project's connection and provider are chosen even when machine.config defines earlier entries.